In the object loader, the catch block that handles failures while choosing an individual file name calls its exception `ex1`. That name says nothing about where the error came from, which makes the error-reporting code harder to read and maintain. It should get a descriptive name, with behaviour left unchanged.

Right now the catch around the file-name step uses `ex1`, a generic name. It is used in four places: the message is built from its Message and its full text and added to protocolMessages as an RProtocolMessage of type Error. It is also passed to REnvironment.Current.Protocol.PutExceptionMessage. It is also passed to ShowExceptionMessage when Activity is an RBaseActivity. I want the name to say what failed: the step that sets the file name, probably a dialog. So I'll call it `dialogError`. Similar cleanup in the Overloader code swaps obj1 and obj2 for conflictObject and selectedObject, so this matches that direction.

This is a rename only. I have to update every use, so that the message text, the protocol entry and the shown exception stay exactly as they are. The Russian message text stays the same. I'll also check that no enclosing scope already declares a `dialogError`, so the compiler raises no conflict. No new test is needed beyond confirming the build succeeds. If there is an existing test, it should still see the same error message added to the protocol when the name assignment throws.